The device, sensor and option enums are referenced under several conflicting names across the settings and device-manager code. One file says Loco and Walk_C2, another says Device_4, another says WalkC2 or RENRITRO_VR_Play_Kit, and sensor and controller values use short names like L, BTR and VIVE_PAD. These references do not line up with the enum definitions the project uses, so the code does not build and it is hard to tell which device each branch targets. Every reference should use the defined names, and each branch should keep targeting the same device, sensor or option it was meant for.

This form branches on ComUtility.RENRITRODevice in several places. The firmware check compares the device against Loco, Walk_C and Loco_S, then calls System_Info.RENRITRO_Device_Firmware_Update_Check with RENRITRO_SENSOR_TYPE.L, R, W or BTR. The device manager button loads a plugin form for Loco, Walk_C, Loco_S, Walk_C2, RENRITRO_Explorer and Walk_VIP. The sprint threshold handler writes the model only for the last three. The sensitivity handler returns early for Walk_C, Loco_S and Loco. The trackpad and walk-controller combos map their indexes to OrlginalTrackpadType.NONE, TOUCHPAD and THUMBSTICK and to InSteamController.VIVE_PAD and VIVE_WAND. Other files refer to the same device enum as Device_4/8/9, as WalkC2/WalkC2Core/WalkC2PE, or as the RENRITRO_VR_*_Kit names. Names that inconsistent cannot all match one definition, and that is probably why the build fails.

I'll fix the references, not the enums. I could add alias members to each enum so every old spelling resolves, but that hard-codes the confusion. Several names would then point at the same device, and readers would keep guessing which one is real. The defined names are loco, walk_c, loco_s, walk_c2, walk_c2_core and walk_c2_plus_enhanced. For sensors they are LEFT_FOOT, RIGHT_FOOT, WAIST and RECEIVER, and they are also more descriptive, so I'll use them everywhere.

The risky part is the mapping itself. RENRITRO_Explorer and Walk_VIP sit next to Walk_C2 in both the plugin dispatch and the sprint handler, and all three open the same MimeRio Walk_C2 form. So they become walk_c2_core and walk_c2_plus_enhanced. The three VR kit names guard the same ControllerOptions/HapticC2 split, and the other files' "4, 8, 9" triples guard the ControllerOptions comparison and the sitting overlay, so they map to the same three Walk C2 types. The haptics mask that checks only 4 and 9 becomes walk_c2 and walk_c2_plus_enhanced, leaving out walk_c2_core. I'll keep that narrower set as it is. For the sensors, L, R, W and BTR map to the two feet, the waist and the receiver, matching the Left, Right, Waist and Receiver version fields they sit beside.

The combo mappings need more care. For the trackpad I'll map index 0 to ControllerSecondary, 1 to ControllerPriority and 2 to Disable. For the walk controller source, index 0 goes to LeftHand and 1 to RightHand. The index order is what ties the UI to the model. I still need to check that the combo items list their labels in that order, and that the enums' underlying values are what saved game configs already hold, because these models are probably serialized. If configs store names instead of integers, the old strings would no longer parse, and that needs a look. Any other index still leaves the model unchanged and still pushes it, as before.

Beyond this form, the same renames are needed in the game-config loader, the sitting/haptics options form (including DirectionDatum.HMD), and the form that sets SystemInfo.lastForm to Controller_Option_Form_All. Any other file using the old spellings needs the same change. I'll also update comments that still name Walk_C2, RENRITRO_Explorer and Walk_VIP, or the old trackpad values, so they describe the code as it is.

A test should pin down the mappings. The firmware check must pass the right sensor type for each status flag on loco, walk_c and loco_s. The device manager must load the MimeRio form for all three Walk C2 types and the correct form for each of the rest. Sprint threshold must be stored only for the Walk C2 types, and sensitivity must be ignored for walk_c, loco_s and loco. The trackpad and controller combos must produce the expected enum value for each index. A clean build proves the names resolve.